The garage scene that we build in code differs from the real one in three ways. Tilting the device does nothing: the main camera does not sway and there is no terrain to respond. The upgrade and ammo buttons sit among the per-tank buttons (next, previous, buy, repair, battle) when they belong on the main button bar with setup and chat. The gun barrel's orientation under the turret is left unpinned, so the aim camera may not look down the barrel. The test scene should match the game so tests exercise it.

Right now the main scene's camera is created at (0, 3, 290) and pointed at (0, 0, 300), and nothing else is attached to it. There is no terrain object at all. So the tilt behaviour can only be tested through a hand-built setup: a bare camera carrying camera_shake and a ground object with Terrain and terrain_test. I want to test it the way a player meets it. That means opening "main", sending a tilt action, running for three seconds and checking the camera's x and the terrain's detailObjectDistance. For that, the main scene itself has to put camera_shake on "Main Camera" and create a "terrain" object carrying Terrain and terrain_test. I also move the camera's starting x to -0.33. The test expects about 1.67 after a full tilt, so the start position has to be the one the game uses. The exact offset camera_shake applies is worth a second look.

The upgrade and ammo buttons go into main_button_bar next to button_setup and button_chat, and out of tank_button_collect. Any code that shows or hides tank_button_collect, or looks these buttons up by parent, probably needs checking so they stay reachable while the player browses tanks.

For the barrel, paoguan sits under paotai, which is rotated -90 on x, and it gets a local position but no explicit local rotation. The drive test now asserts that camera_aim's forward has a dot product above 0.99 with the barrel's negative up. So I set paoguan's localRotation to identity to fix its frame relative to the turret rather than leave it to whatever obj() gives by default. The tilt test should also reset Input.acceleration to zero afterwards so later tests are not skewed.